In this UI test for the order-template form, after the copied template is deleted straight from the database, the form's grid still lists the copy. Because the original and the copy both sit at row index 0, the following toolbar-handler steps may act on the wrong row, or on one that no longer exists. The grid should show only the remaining group before those steps run, so the test checks the original template's EditFlag and StopFlag.

The test copies a dict order (BHD06010/BHD06011) and asserts the copy's name, StopFlag and ItemID. It then removes the copy with raw SQL against BHD06011, BHD06020 and BHD06010, and asserts the original's EditFlag and StopFlag as "0 1". After that it invokes ToolStripEditFlag_Click and ToolStripCanStop_Click by name. Those handlers probably read the selected grid row. The SQL delete leaves the form's binding untouched, and as the comment notes, both templates share row index 0. So the handlers could act on the stale copy instead of the original.

The simplest fix is to cast form to Frm06010 and call FillbdgDictOrd right after the delete, which reloads the group's list without the copy. I prefer this to deleting through the UI, since the test wants a clean reset and not another exercised path. I still need to confirm that FillbdgDictOrd is accessible from the test and keeps the current group filter. The test should then show that the flag toggles apply to the original id.